The automatic level search in EstimateByLevel reports both negative echoes as OK even when it finds neither. In that case the sample just stays at 1, so callers can't tell a real echo from a missing one. Each IsOk flag should be true only when its echo is actually found.

Right now EstimateByLevel looks for each negative echo as the first local minimum that lies below the noise floor and below a fraction of the deepest sample. It then sets IsOk1 and IsOk2 to true unconditionally. When no minimum qualifies, result1 or result2 stays at its starting value of 1, and the flag still says OK. The doc comment even says so. Downstream code probably reads IsOk to decide whether to trust Sample and Thickness. I'd rather fix the cause here than have every caller check for a sample of 1.

The sample value already carries the "not found" state. So I'll derive each flag from it, setting IsOk1 when result1 != 1 and IsOk2 when result2 != 1, and I'll update the summary to match. Amplitude assignment is left alone.

The tests should pin down a few cases. An all-zero vector gives IsOk1 false. A single negative spike gives IsOk1 true at the expected sample. The second flag stays false when there is no second echo. Whether the second search handles a failed first echo sensibly still needs a look.